The currency event handlers in the stacker and in related building and progress classes still use placeholder parameter names such as arg0, arg1, arg3, `a` and underscores. That makes them hard to read. Rename them to descriptive names that match the currency event signature, and keep the behavior unchanged.

In this stacker class, OnCurrencySpend takes arg0 and arg1 but names its third parameter currencySource. OnCurrencyAdd names the first three well and leaves the last as arg3. The XML comment above them even points out that the parameters are only named argN. The handlers are hooked to currency events by delegate signature, so parameter names have no runtime meaning. Only the types and their order matter. I'll rename to currencyVo, currencyType and currencySource, keep source for the TransformVo since the body uses it, and reword the comment so it only stresses keeping the event's parameter order.

Other handlers have the same issue. These are the storage HQ text updater, two upgrade-progress classes (one uses a, __ and ___), and another stacker whose arg3 becomes currencySource. I'll rename those the same way and leave the bodies alone. No test is needed beyond compiling and checking that the subscriptions still bind.